Fish drops and treasure chests never give consumables above Common quality. Even when the quality roll lands in the Uncommon, Rare, Epic or Legendary band, the item spawned is still a random common consumable, so the higher-tier consumables never appear. Separately, a level's legendary rune drop variation seems to have no effect on the legendary chance unless it is very large, so bounties tuned to boost legendaries don't. Consumables should drop at the quality that was rolled, and each level's tuning, including its legendary variation, should shape the odds as the level data intends.

In FishDrops, once a drop is typed as a consumable, a quality roll picks a band: common, uncommon, rare, epic or legendary. Every branch, though, indexes `commonConsumables` with a range over `commonConsumables.Length`. The quality roll is computed and then ignored, which explains why players only ever see common consumables. The fix is to have each branch draw from its own tier array: `uncommonConsumables`, `rareConsumables`, `epicConsumables` and `legendaryConsumables`, both for the range bound and for the instantiated prefab. The local keeps the odd name `newCommonConsumable`, which is harmless. I need to check that `PopulateItems` actually fills every tier array. If one is empty, `Random.Range(0, 0)` returns 0 and the indexing throws, so a level with no legendary consumables would fail at drop time instead of just skipping.

The legendary scaling is the second bug. The current expression casts `legendaryRuneDropsVariation` to int before dividing by 100. Integer division truncates any variation under 100 to zero, so the multiplier stays at 1. A 50% boost does nothing. The field is probably a float, so I want to divide it as is, multiply the chance by the resulting factor, and cast the product back to int to fit `chanceOfLegendaryRune`. Casting only at the end keeps the fractional percentage alive until the chance is rounded down. I should confirm the field's type, because if it is an int, dividing by 100 would still truncate.

The level adjustments are a series of `if` blocks for level 2, a middle block that ends by raising `chanceOfRareRune`, and level 4. The level-4 check is a fresh `if`, not part of the chain. Chaining it with `else if` makes it explicit that only one level's tuning block applies to the odds. Whether that changes any outcome depends on the middle block's condition, which I should re-read. Either way, making it exclusive matches the intent that each level is tuned once.

TreasureChestOpen is a near copy of this logic and has the same three faults: common-only consumables in every quality branch, the truncating legendary scaling, and the unchained level-4 check. It needs the same edits so chests and fish stay consistent. It also has its own problem. Its `Random.Range(3, maxNumberOfItemsDropped)` uses the int overload, which excludes the upper bound, so the maximum item count can never be rolled. That bound needs a +1.

Tests should cover both outcomes. Opening chests across a couple of seeds should spill at least one consumable that is not Common. Repair kits are left out because chests also drop them as health items. Forcing level 4 with a legendary variation of 50 should give exact odds for all five tiers, which pins the single tuning pass and confirms the 1.5× legendary factor took effect. A similar check against fish drops would be worth adding once there is a way to trigger them reliably.